The car AI script keeps the distance limit for its turn indicators in a field named `flayerShowDistance`. "flayer" is a typo for "player". The field sets how close the player skater must be before a car switches on its left or right indicator, and the misspelling hides that. Anyone reading or searching the lane-change logic has to work out that "flayer" means "player". Give the field a correctly spelled, self-explanatory name. How cars change lanes, and when their indicators turn on, must not change.

The script declares a private int `flayerShowDistance` set to 60. Every lane-change branch in the AI update logic does the same check before switching on an indicator. It tests that `GameObject.Find("FemaleSkaterWithBoardCustom")` returns an object. It tests that the distance from that object to this car is less than `flayerShowDistance`. It tests that the relevant `leftIndigator` or `rightIndigator` reference is set. If all three hold, it activates that indicator; either way it then schedules `clearWayTrue` after 4 seconds. An existing comment in one branch already describes the rule as "only if the player object exists and is closer than 60 units". So the intended word is plainly "player", and the field name is just a typo.

The fix is a rename to `playerShowDistance`. I considered going further while I'm in here. The repeated `GameObject.Find` calls could be cached, the duplicated condition could be pulled into a helper, and the `Indigator` spelling could be corrected too. I'm keeping this to the one name. The indicator fields may be serialized or assigned in the inspector, and renaming them could drop those references in scenes or prefabs, so they need a separate look. A helper extraction would also touch a lot of nested branches and make it harder to see that behavior is unchanged. The sibling edits in this batch are likewise pure renames: `CoinScript.Destroy` becomes `coinsRegenCheck`, and the numbered position locals in the bike script get "Right" suffixes.

The field is private, has no attribute, and is not public. Unity only serializes public fields or ones marked with an attribute, so this one is probably not serialized, and renaming it should not lose any inspector value. The initializer of 60 stays exactly as it is. The comparison stays a strict less-than, and the order of the operands in each condition does not change. I still need to check that nothing else in the project refers to the old name by reflection or by string. A grep for "flayer" across the project covers that.

Every use has to change together, or the file won't compile. That means the declaration plus each of the twelve distance checks. They are spread across the left-lane, middle-lane and right-lane branches, for both left and right indicators. The compiler will catch any I miss, which makes this low risk. It is worth confirming that the "60 units" comment near the first use is still accurate, and it is, since the value doesn't change.

Edge cases are unchanged. If the skater object is missing, the first clause still short-circuits. If an indicator reference is null, the last clause still skips activation. A player exactly 60 units away still gets no indicator, because the test is strict.

A test, if one were written, would pin the behavior rather than the name. Put a car in a lane-change situation with the player at 59 units and expect the matching indicator active. Repeat at 60 units and expect it inactive. Run it once with no player object in the scene and expect neither indicator active. These are play-mode checks, and they should pass identically before and after the rename. In practice a clean compile plus a quick play session watching indicators blink near the skater is enough.